The expand/collapse links and the separator in the action item view are always drawn in white. That reads well on the skins' dark page backgrounds. On the classic skin's plain light background they are nearly invisible. They should stay readable whatever background they sit on.

Right now expandLink, collapseLink and seperator1 are set to white. That colour assumes a dark, image-backed page behind them. The classic skin uses a plain light colour instead, so the text disappears. I want to pick the colour from the real background once the control is in place. OnVisibleChanged is a good hook, because by then the control has a Parent to inspect.

I walk up the parent chain. I skip ancestors that have no background image and a translucent BackColor (alpha below 255), because those don't decide what the user sees. I stop at the first opaque colour or at an image. The background counts as light only if that ancestor is solid, has no image, and has a brightness above 0.5. Images mean a skin, so the links stay white there. In the light case the links use COLOR_CPANEL_BODY_LINKCOLOR and the separator uses COLOR_CPANEL_BODY_FORECOLOR. If no opaque ancestor exists, I keep white. A test should cover a light solid parent, a dark one, an image-backed one, and a transparent chain.